The end-of-round screen has two problems. When the request for the round's results fails, it is re-sent immediately and without pause, again and again, until one succeeds. This hammers the server and burns battery while the network is down. On top of that, each successful Play Games sign-in at round end credits all four team achievements, red and blue dilettante and red and blue winner, whatever team the player was on and whoever won. The wanted behaviour is that failed requests are retried at a calmer pace. Only the achievements that match the player's own team, and the win if that team won, should be credited.

The results coroutine builds a form with RoomName and loops while Retry is true, re-posting until a reply comes back without error. In the error branch it just sets Retry to true and goes around again, so there is no delay between attempts. Nothing after the loop, such as filling BlueTeam and RedTeam, runs until a request succeeds. A dead connection therefore turns into a request storm. I want a one-second pause before each retry, so I'll put a WaitForSeconds(1f) yield inside that else branch, which now needs braces. I'll also update the comment above the loop to mention the spacing. Capping the number of retries is another option, but then I'd have to handle what the screen shows when it gives up. Pacing fixes the actual complaint and keeps the "nothing after the loop runs until success" contract.

The achievement callback after authentication reports DIRTY_HUNTER and then increments all four team counters unconditionally. That is plainly wrong. I'll gate the dilettante increments on GlobalScript.LastTeam, with 0 for red and 1 for blue. The winner increments additionally require GlobalScript.LastWinTeam to equal that same team. I'm assuming 0 means red and 1 means blue, based on the pairing of names. I need to confirm that is how these globals are assigned elsewhere, and that both are set before this scene starts. LastWinTeam in particular probably needs to be written wherever the round outcome is decided, and that may belong in another file that changes too. DIRTY_HUNTER and the ACE check on XPsRate > 2 stay as they are, and I'll rewrite the comment so it no longer says the team achievements fire regardless of result.

There are edge cases. If LastTeam is anything other than 0 or 1, for example a spectator or an unset default, no team achievement fires, which seems right. A draw or unknown winner value only blocks the winner increments, as it should. A failed sign-in reports nothing, same as before.

Tests should cover four things. A red player on a red win gets only the red dilettante and red winner increments. A red player on a blue win gets only the red dilettante increment. The symmetric blue cases behave the same way. And a failing POST is re-sent no sooner than a second later, while the team arrays stay unfilled until a successful reply arrives.